Several pages and model classes have redundant code. One example is an unused Notice object created in GetDataAsync. Another is a success flag converted to an int and back to a bool. There are also needless Convert calls on values that are already numbers. The behaviour should stay the same, with the code cleaner and easier to read.

In this competition model's GetDataAsync, a Notice instance named objNotice is created at the top and then never used. The success path also takes httpResponse.IsSuccessStatusCode, maps it to 1 or 0 in returnValue, and passes that through Convert.ToBoolean. The round trip adds nothing, because IsSuccessStatusCode is already the bool the method promises to return. I'll drop the unused Notice, return the property directly and shorten the comment to match. The call still awaits GetAsync and reads the content as before, and the catch block stays as it is, so what the method returns does not change.

The same cleanup belongs in the other places that follow this pattern. The sibling model's GetDataAsync creates an unused responseData Notice. AssessmentPage and ChallengeExam wrap values in casts and Convert calls they don't need. Removing Convert.ToInt32 around QuestionNo only compiles if QuestionNo already converts implicitly to int, so that is probably true, but I'll confirm it. A test should check that GetDataAsync returns true for a 2xx response and false for a non-success one.